The Jira REST client has small leftovers that clutter it and trigger analyzer warnings. The project resource path is built with a format call that has no placeholders, and the create-meta lookup builds an HTTP client it never uses. Tidy these up so the code reads clearly and nothing changes in behaviour.

In the project-list method, the resource is built with string.Format("project"). There are no format arguments, so the call returns its literal unchanged, and a plain string does the same. In the create-meta method, a local RestClient named client is built from baseUriRest and then never read, because the request goes through ExecuteRequest. That helper probably has its own client. I remove the dead local instead of routing the call through it, so the request path stays as it is. The createmeta resource still needs string.Format, because it fills in projectId and issueTypeId, so I leave it alone.

This is part of a wider cleanup. Unused Regex locals, redundant casts and double parentheses are being removed elsewhere too. Nothing observable should change. There is no new behaviour to pin down with a test. The checks are that it builds without unused-variable warnings and that the existing project and create-meta calls still return the same data.